The loop that processes Curb Sense evidence requests names its loop variable `e`. That single letter says nothing, and it is easy to confuse with the exception variable `e` used in catch blocks. The loop holds the duplicate-check and enqueue logic, and it is read often. I want the variable renamed to something descriptive, with no change in behaviour.

The loop walks `evidenceRequestList` with a variable called `e`. For each item it rejects requests with no `ReadId`, logging a warning. Otherwise it checks `m_evidenceRequestsQueue` and `m_uploadEvidencesWorkerTasks` for the read id, logs that the read is already queued, or enqueues it. The comment above the check explains why duplicates matter: the server may repeat a request on every poll. Because the logic is subtle, the variable names should make it easy to follow. `e` reads like an exception or an event argument and hides that the item is an evidence request.

I'm renaming it to `evidenceRequest` and updating every use inside the loop body: the `HasValue` check, both containment checks, the interpolated log message, and the `Enqueue` call. This is a local rename, so nothing outside the loop is affected. I do need to make sure no surrounding or nested scope already declares `evidenceRequest`, because that would not compile. The log text and the branching stay exactly the same. Existing tests of the duplicate-suppression path should pass unchanged, and no new test is needed.